The view-model collection cannot be built around an existing model collection, so screens cannot show a list of view models that stays in step with their models. It should fill itself from the models, follow later changes on both sides, and accept having no models.

The collection already has readonly fields for the model collection and the view-model factory, a `_synchDisabled` flag, and handlers for changes on the view-model side and the model side. But there is no way to pass in the models and the provider, so the fields are never set and the handlers are never attached. I need a constructor that takes both. With null models it keeps a new `List<TModel>` of its own, so the rest of the code never has to check for null.

Order matters. I call `FetchFromModels` before subscribing `ViewModelCollectionChanged`, so the first fill does not echo back into the models and create duplicates. I attach to `base.CollectionChanged` directly; the sealed override just forwards there anyway. I only listen to the models when they implement `INotifyCollectionChanged`. A plain list, including the one used when no models are given, is therefore followed from the view-model side only. Tests should pin down four things: the initial view-model count equals the model count without duplication; adding or removing view models updates the models; changes to an observable model collection reach the view models; and null models give an empty, usable collection.